The desktop test helpers have no way to calibrate a form's camera. Tests of the Speed Extractor need to click the four calibration points and answer the length/breadth prompt. They also need the messages that come back, so fitting and error paths can be checked without repeating the click sequence.

The Desktop module already has Raise, PressKey, Answering and ClickAt. ClickAt places the cursor 23 px below the stored (x, y) so the form records that point. What is missing is the calibration ritual itself: four clicks on the picture, then an input box that expects "L,B". The new speed tests need this in several places. Some check that it fits, some check the error messages, and OneVehicle uses it as setup before pressing vehicle keys. I want one helper that takes the PictureBox and the answer string and returns what Answering collects.

The corner points must be in the forms' stored coordinates, so I pass them through ClickAt rather than raw screen positions. They need to give a camera that can be solved for "20,10". I keep them as a shared read-only array so every test clicks the same rectangle. Tests should pin down several outcomes. "20,10" yields only the fitted message. "20 by 10" gives the format error followed by the impossible message. "10,20" gives the impossible message. After a failure the points are cleared, so calibrating again works.